The page class ECR_PosInvoQuery carries a number of redundant expressions that make it noisier than it needs to be and trigger analyzer warnings. These include casts to a type a value already has, object casts on arguments that convert implicitly, ToString on strings, and String.Format calls that wrap a single value with no formatting. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same, including query-string handling, the MsgId filter, the floor filter values and the Excel export title.

The class has several spots where the code does conversion work it doesn't need. The instance FindControl<T>(String id) casts to T the result of the static FindControl<T>(Control, string), which already returns T. Every mf.ISDBNULLT call casts its argument to object first, whether it is Request.QueryString["DATE"], "COMM", "POSNO", "UID" or "Sel", or e.CellValue.ToString(). In the search handler, wMsg is a String, yet it gets .ToString() before going into the MsgId WhereParameter. The floor filter builds its display text with String.Format("{0}", rs[column].ToString()). The export title is set with String.Format("{0}", ss.PROC_TEXT). None of these change any value. They are just noise.

For the ISDBNULLT calls, I am dropping the casts on the assumption that the method takes an object parameter. The explicit cast is then an identity-to-base conversion that the compiler does anyway. I still need to check mainfunc for overloads. If ISDBNULLT had a string overload, removing the (object) cast would change which overload binds, and that could change behaviour. Without such an overload the call resolves the same way. The same concern applies to FindControl: the instance and static methods have different parameter lists, (String) versus (Control, string), so the two-argument call still binds to the static one and does not recurse.

The String.Format removals are safe for strings. Format with "{0}" and a string argument returns that string, and a null argument becomes empty. DataRow indexing followed by ToString() never yields null, so the floor value goes through unchanged. ss.PROC_TEXT is only read inside the branch where PROC_TEXT.Length > 0, so it is non-null there. Dropping wMsg.ToString() is also safe: if wMsg were null, the old ToString would have thrown, and the wMsg.Length check right below would throw anyway. Assigning it directly removes no guard that existed. I am not touching e.CellValue.ToString() itself, because CellValue is presumably typed as object and the conversion to string is real.

I considered going further. I could remove the inner ToString in the filter's second String.Format, or rework how NO_STORE is fetched. I'm leaving those alone. The second Format does real interpolation into the "[ecrfloor] = '{0}'" filter expression, and I want this pass limited to expressions that are provably no-ops. No other files need to change, and no signatures move.

There is little new behaviour for a test to cover. What a check should pin down is that the page behaves the same. Query-string parameters are read and defaulted the same way. The MsgId parameter receives the string from GetTranSaleDate, and an empty result still shows the zero-records alert. The floor filter list shows each ecrfloor value with the matching filter expression. The exported worksheet title equals PROC_TEXT when the proc text is non-empty and stays empty otherwise. A clean build with the redundant-cast warnings gone confirms the rest.